Several failure paths in the main mobile client flow go wrong. When a base fails to open and the user closes the error, the app drops them back to base selection but then also starts login. A forced base id that is not in the list is not caught properly. Update download errors and base-barcode scan errors vanish without trace. A null login callback can crash. Some Supoin/CSI scanner models are not matched when their model name is upper case. The app should report these errors, go back to base selection cleanly, and handle the edge cases without crashing.

When the error form closes and the current app is being cleared, the handler sets MainApp.CurrentApp to null and calls SelectApp(false). It then calls Login() no matter which branch ran, so after a failed open the user sees the base list and a login attempt on top of it. I'll put Login() in an else branch so it runs only when we are not going back to selection. A useful test: open a base whose server goes away while "...открытие базы..." is showing. The test should expect "Не удалось открыть базу." and then a clean return to "## Выбор базы", with no stray login. A second failure after an earlier one is worth covering.

In the forced-selection path, list.FindById(forcedSelectAppId) can return null, but the guard checks forcedSelectAppId instead. A stale id then gets passed to IsAppFiltered and CallSelectApp as a null app. The check should be on forcedSelectApp. In the forced-auth branch, callback(false) runs even when no callback was passed in, so it needs a null check. For the Supoin/CSI plugin stop, the model string is compared against lowercase names like "mcs63" and "sht3x-4g". Lowercasing Android.OS.Build.Model first makes devices that report upper-case names match.

The bare catch blocks around CheckUpdate.Download and DownloadChunked drop the exception. The download state is then never finished and the user gets no error message. I could show a message inline, but CheckUpdate_DownloadComplete probably already handles errors for async completion. So I'll send the exception to it as an AsyncCompletedEventArgs with the error and a null sender, which keeps one reporting path. I still need to check that the handler tolerates a null sender. The empty catch around base-barcode scanning should at least write a localized message and the exception to Log. Handled stays false there, so behaviour does not change otherwise.